The scene-building helpers in the `Scenes` class have grown thin wrappers that add little. `Body` returns a `Rigidbody2D` that callers probably never use. `Label` does nothing except attach a `Text` component. `MainGame` also keeps a `FirstArrow` field that only mirrors the hazard's own reference. This extra surface makes the setup code harder to read and suggests uses that don't exist. I want the helpers trimmed down to what is actually used. The scenes must build exactly as before, including in the tests that set up a game-over screen.

Right now `Scenes.Body` adds a `SpriteRenderer`, a `BoxCollider2D` of the given size and a `Rigidbody2D`. It then sets `gravityScale` and hands the body back to the caller. `Scenes.Label` is a one-line wrapper around `AddComponent<Text>()`. In `MainGame` it is used for the `ScoreLabel` child, for `manager.UIScore` on `Score`, and for `best.HighScoreUI` on `HighScore`. Another file uses it for `over.UI_Highest` in a test. `MainGame.FirstArrow` is set in a chained assignment together with `hazards.FirstArrow`, and nothing else in this class reads it.

The cost is indirection with no behaviour behind it. `Label` hides a standard Unity call behind a name that readers have to look up. `Body`'s return value invites callers to depend on it, when the body's one setting is already applied inside. Before dropping that return I still need to check every caller of `Body` across the project. If any caller uses the returned `Rigidbody2D`, changing it to `void` will break that caller. I could leave `Body` alone and only delete `Label`, but then `Body` would keep the same mismatch: a return value nothing consumes. Making it `void` and setting `gravityScale` directly on the added component keeps the behaviour and removes the temptation.

For `Label`, I inline `AddComponent<Text>()` at each call site. In the `ScoreLabel` line, `.transform.SetParent(UIScoreText.transform)` still works on the returned `Text` the same way it did on the helper's result. The test file needs the same inlining for `UI_Highest`. Other files that call `Scenes.Label` or read `MainGame.FirstArrow` still need a look. Some of them also change, and they must stop referring to either, or the build fails. For `FirstArrow`, code that needs the arrow should go through the hazards component's own `FirstArrow`, which stays assigned.

Behaviour should be identical: the same components on the same objects, with the same gravity and collider sizes. The existing game-over test should keep asserting "Your highest: 42 m" on `UI_Highest` after one frame. That shows the inlined `Text` is wired up correctly. A test that builds `MainGame` and checks that `UIScore` and `HighScoreUI` are non-null `Text` components would pin down the main scene. A check that the `Rigidbody2D` built by `Body` has the requested `gravityScale` would cover that helper.